There is no automated check that ambushing a patrol actually gives the player the ambush advantage in the battle that follows. When a patrol encounter is met, the Stealth check passes and the player chooses to ambush, combat should open with the Ambusher buff visible on the HUD and the player holding two more AP than the normal starting amount, with no errors logged. Without coverage, this reward can silently break when the encounter, buff or AP code changes.

The existing tests in this class drive the game through GameHarness and the Quantum Console. They force state from the console and then read results out of the scene. Nothing yet covers the path from a patrol encounter into combat. That path runs through Encounter.GenerateEncounter, the Stealth option, then Ambush, and it should leave the player's first turn with the Ambusher buff and extra AP. I want a test that plays this path end to end rather than applying the buff directly, because the thing most likely to break is the handoff between encounter and battle.

The Stealth check is random, so I force it with Game.ForceDiceValue 20 and reset it in a finally block with Game.DisableForcedDiceValue, so a failure can't leak forced dice into later tests. I assert the encounter really is an EncounterPatrol before playing it out with PeopleTests.PlayToTheEnd. Then I wait until the battle exists with turnsTaken == 1, SceneCombat.instance is set, and at least one ActiveBuffButton is in the scene. The buff UI may appear a frame after the battle starts.

The test pins down three things. The errors logged are empty, ignoring the known missing-sprite noise. The buff button names include "Ambusher". The player's AP equals APData.instance.startingAP + 2. I compare against startingAP rather than a literal, so tuning the shipped value doesn't break the test. This only holds if Fight's battle starts at exactly startingAP. That is probably so, but it still needs a look.